Several magic actors each carry their own copy of the same drag-to-target selector loop: either a floor (and sometimes a balloon) under the finger, or a point placement ring. The copies are already drifting apart. There should be one shared behaviour, so a fix lands everywhere at once.

Today this actor's HandleMagicSelector loops every frame. It calls SelectTouchPosition and checks SelectSingleTower on the hit. When the touch completes it calls LaunchMagicReady if a floor was under the finger and CancelLaunchMagic otherwise. Other magics repeat the same loop, and two of them also accept a balloon through SelectCitadel. Three more repeat a placement loop that drives magicSingleSprite. Those copies already differ in small ways: some carry comments, and some set spriteName with an if/else while others use a ternary. I'll put one single-target coroutine in the base class with a withBalloons flag, and one placement coroutine beside it. Each HandleMagicSelector then just returns the right one.

This actor passes false, because only a floor counts. With false, the short-circuit skips SelectCitadel, so HIT_Balloons is left alone, as before. The old loop did one more yield after break, and `yield break` drops that trailing frame. Whoever runs the coroutine probably doesn't care, but that needs a look. A test should pin down three cases: releasing over a floor launches, releasing elsewhere cancels, and a balloon only counts when withBalloons is true.